Now that a batch whose date has passed opens with the new-levels popup, every map test opens on that popup. It covers the map, so tests that only mean to pass over the map get stuck on it. Tests should start with the current batch already seen, while a test can still ask for the popup to come up.

The test base class constructor calls ClaimedToday, which stamps LastRewardTime so the map does not offer the daily reward. LevelUnlockManager.Update now calls activatePopup instead of updateStage once a batch's date is reached. A fresh PlayerPrefs has no UnlockStage, and the first batch's date has already passed, so the NewLevels panel opens when the map loads. A test that only uses the map would then have to dismiss it. The simplest fix is to set UnlockStage to 1 in the same helper that suppresses the daily reward. I am renaming the helper to SeenToday because it now covers both things the map would otherwise push on a new player. AccountTests calls it again after Engine.Reset, so that call site needs the new name too.

The popup test in MapTests has to undo this. It deletes the UnlockStage key before Returning(5). Then it asserts that NewLevels opens, that UnlockStage becomes 1 and that the star count label reads "2/87". After closing the popup and returning to the map, the popup must stay shut and the timer must count down to the next batch. That test shows whether the seeded stage is what keeps the popup away.